BoundedProcess.RunAsync calls its output cap a byte limit, but what it actually counts is characters decoded from the child's stdout and stderr. The parameter name and doc comment should say characters, so callers don't size the limit in bytes and get the wrong amount of output.

RunAsync drains both standard output and standard error through a TextReader into a char[4096] buffer. Each chunk goes into the shared StringBuilder under a lock, trimmed so output.Length never goes past the limit. Because the length is a StringBuilder length, the cap counts UTF-16 chars after decoding, not bytes read from the pipe. Any output outside ASCII makes the two numbers differ. A caller that reads maxOutputBytes as "how much memory" or "how many bytes I'll get back" is misled.

Counting real bytes would mean reading the raw streams and moving decoding elsewhere, which is a much larger change for no clear benefit. Renaming the parameter to maxOutputChars and fixing the summary comment keeps the behaviour exactly as it is. Callers that pass the argument by name need a look, and so does any documentation that names it. A test should check that combined output is cut at exactly maxOutputChars characters, including with non-ASCII text.